Many properties on the champion data class can be written but not read: tier, level, all the flat and percent bonus stats, the leech and stun flags, the gear set and the skill-ups. Tests, tooling and other game systems that need to check or display these values have no way to get them back out. Every one of these properties should be readable and return exactly the value last assigned, or the type's default if it was never set. Writing them must keep working as it does now. The related bonus-set, gear and test-case data classes need the same.

In this class, ChampionTier, ChampionLevel, the bonus stats from BonusAttack through BonusMoveSpeed, BonusLeech, BonusStun, GearSet and SkillUps all have only a set accessor. Each one stores the incoming value in a private backing field such as championTier, bonusAttack or skillUps, and the setter body goes on past that assignment. So a value can go in, but anything outside the class that wants to read it has no way to do so.

That is the whole gap. Nothing is stored wrongly. There is just no read path. A test that sets up a champion cannot check what it set, and any display or comparison code would have to reach into the private fields. The sibling data classes have the same write-only pattern: the bonus-set data with BonusSetID and its stats, the gear data with Slot, MainStat and the SubStat pairs, and the test-case data with TestID, ChampionID, BonusSet and SkipTest.

The obvious shortcut would be to turn these into auto-properties, or to make the fields public. I don't want either. The setters here do more than assign, so an auto-property would drop that logic. Public fields would let callers skip it entirely. The fields are also probably referenced by name elsewhere in the class. So I'll add a plain get that returns the existing backing field and leave each setter body exactly as it is. The getter has no side effects and computes nothing. It returns the stored field, not some derived or effective value.

For edge cases, a property that is never assigned has to read back as its default: 0 for the ints and floats, false for BonusLeech and BonusStun, and null for GearSet and SkillUps. The bonus-set class already says in its comments that its flags are false when never set and that unused gear-set pairs keep a null name and an amount of 0. The getters simply make that visible. In the gear class, World deliberately stays set-only with an empty body, because there is no field behind it to return.

I'll apply the same getter pattern to the other data classes so that reading works the same way everywhere. Tests should set each property and check that the getter returns the same value. They should also check that a fresh instance returns the defaults above. Finally, reading a property should have no side effect: whatever the setter does after it assigns should not run again when the value is read.